The list that collects the `.btrhelp` files found in the program's directory is named `Wrongs`. The name says nothing about what the list holds, so the loading code is confusing to read and maintain. It should read clearly, and behaviour must stay the same.

The code gets the executing assembly's directory and goes through its entries. Every path that ends in ".btrhelp" goes into a list called `Wrongs`. If listing the directory fails, the catch leaves that list empty. The program then checks `Wrongs.Count == 0` and, in that case, prints "No files to load master :(" and waits for a key. Otherwise it opens each entry with a `StreamReader`. The name `Wrongs` suggests failures or rejected files, but the list actually holds the help files to load. I'm renaming it to `helpFiles`, which describes its contents and follows the usual camelCase for locals instead of PascalCase.

This is a pure rename. The variable is only used inside this method: at its declaration, the `Add` in the extension check, the count check and the `foreach`. No other file needs changes. The filtering, the empty-list message and the reading loop stay exactly as they are. A rename doesn't need a new test, but existing behaviour should hold: a directory with no ".btrhelp" files still prints the empty message, and the matching files are still read in the same order.